A project has no FIPSCodes table of its own, so imports that look up a county from its FIPS code depend on a table created by hand. Projects should own and create the FIPS codes table like their other support tables, so county names resolve during imports.

Today clsProject knows its support tables through enumTableTypes and the parallel SupportTableNames array: Stations, PCodes, the code and group tables, Agencies, Criteria, Validation and so on. FIPSCodes is not among them, so a project cannot create or delete it through CreateTable or DeleteTable. The tests show the result: each builds its own ad hoc FIPSCodes table, and the two disagree on FIPS_Code's type (VARCHAR versus INTEGER).

I'll add FIPSCodes to the enum right after Agency and put "FIPSCodes" at the matching spot in SupportTableNames. The names are probably looked up by enum position, so the two have to stay aligned; inserting in the middle shifts every later value. That means I need to check that no enum value is persisted or compared as a raw integer, and that CreateTable has a schema for the new type. Tests should create it through CreateTable, insert a row such as 13121/Fulton/GA, and check that an ICIS import fills Stations.County_Name.